On the news-add page, the Ajax methods for clearing an uploaded file and saving a news item run for any caller, and ClearFile deletes whatever path it is given. Only users with news-add permission should use them, and deletion should stay inside the upload folder.

Right now ClearFile maps "../" plus the name and passes it straight to File.Delete. The name can therefore point anywhere under or above the site root. Save has the same gap on permissions. AjaxPro methods do not go through the normal page load, so whatever purview check the page does there never runs for these calls. I'll call CheckAjaxPurview with Flag.Purview.NewsAdd at the top of both methods, the same way the edit and downtown pages do theirs.

For the path, I'll resolve the full path with Path.GetFullPath after MapPath. I'll build the base directory from "~/upload/" with exactly one trailing separator, so a sibling folder whose name only starts with "upload" does not match. Then I'll use a case-insensitive StartsWith. When the path falls outside the base, I return an empty string, as on success, so the client script's behaviour does not change. I need System.IO for Path. Tests should cover three things: a name containing ".." leaves the target file alone, a normal upload file is removed, and both methods reject a user without the permission.